After the NACHA upload dialog closes, the run-payroll screen saves the current batch again even when the payroll is already finalized. A finalized batch should stay exactly as stored. Only a draft batch should be re-saved from the screen's current state.

Today the upload handler opens the UploadNachaViewModel dialog, passing it the batch id and NACHA file path. Once the dialog closes, it assigns CurrentBatch from EnsureDraftBatchAsync. That method builds a snapshot from the bound collections and properties and saves it, with no regard to whether the payroll is finalized. So uploading a NACHA file for a finalized batch probably rewrites that batch from UI state. The existing comment justifies this by saying the dialog can change the batch.

I'll put the guard inside EnsureDraftBatchAsync rather than at the upload call site. The method's name already promises draft-only behaviour, and any other callers probably need the same protection. When IsPayrollFinalized is true, the method returns CurrentBatch unchanged, before any snapshot or main-thread work happens. The comment at the call site needs rewording to match. A test should check that a finalized batch comes back untouched and is not saved after the upload dialog, while a draft is still saved. I also still need to check whether callers that expect a fresh reload depend on the old behaviour.